Once a UI type is set on the disc editor manager, it stops getting power notifications. SetCallBackImplInterface registers it with the power manager, but SetUItype then drops that registration. ShutDownOn depends on the UI type, so the manager should stay registered, exactly once, after the UI type is set.

At the moment SetCallBackImplInterface calls m_powerManager.Attcach(this) every time, whether or not pImpl is null. SetUItype then calls m_powerManager.Detach(this) and stores the type. If the usual order is callback first, then UI type, the manager ends up unregistered at the exact point where ShutDownOn needs the UI type. The comments on both methods describe this detach as the intended behaviour, and that contradicts the fact that ShutDownOn checks the UI type.

I'm leaving the Detach call in SetUItype and adding an Attcach after m_pUIType is set. The detach/attach pair leaves a single registration no matter how many times either method has already run. That only holds if Detach removes every entry or Attcach dedupes, which I still need to check in the power manager. I'll rewrite both comments to match the new behaviour. A test should cover two cases: after SetCallBackImplInterface and SetUItype, the manager is registered exactly once; and calling SetUItype twice does not register it twice.